The FindHome quest throws a null reference when it is cancelled or completed before the game window has ever been active. In that state the home-images panel has not been found yet. Both cancelling and completing should clean up quietly and still clear or finish the quest.

Separately, the off-screen home markers are clamped to the monitor's resolution instead of the game's actual screen size. In windowed or scaled modes this puts the markers in the wrong place.

Today `Cancel()` and the completion branch of the quest both call `homeImagesPanel.SetActive(true)` and then loop over `homeImages` to disable each image, with no check. The panel reference stays null until the game window has been active, because Home is what finds the panel. So cancelling the quest early, or finishing it in that window, throws. Both paths then stop before doing the rest of their work. In `Cancel()` that rest is clearing `questSpawner.curQuest` and destroying the object. When completing, the work after the panel handling is `StopAllCoroutines()` and `QuestCompleted`.

I'll wrap only the panel and image handling in a null check on `homeImagesPanel` and leave the quest bookkeeping unconditional. I'll add a comment in `Cancel()` saying why the panel can be null. Forcing the panel lookup earlier would also work, but it means touching Home's initialization order. The guard is local and enough. I'm assuming `homeImages` is usable whenever the panel is set; that probably holds, since Home fills both together, but it still needs a look.

The marker positioning clamps `WorldToScreenPoint` output against `Screen.currentResolution`. That is the display's native mode, not the render surface. `Screen.width` and `Screen.height` are the right bounds, and OrbitCamera has the same clamp, which gets the same fix. A test should cancel FindHome before the game window ever opens and confirm it destroys itself and nulls `curQuest`. It should also run the game in a window smaller than the desktop and check that markers stay on the window's edge.